Importing a .NET class's members into a TestStand variable (the "import properties from a .NET module" path) has no test that pins down what ends up in the variable. We need to know that only the members the user picks are added, in that order, and with the class's default values. Enums should come in as their names and members of unsupported types should be skipped. Without a check, a regression here would silently give users wrong or missing variables.

This test file already covers producing TestStand data types that mirror .NET structs and enums, using ProbeReading and the ProbeUnits enum that the tests probably already define. Nothing exercises the import of a class's members into a container. I want a test that calls ImportAutoPropsFromDotNetModuleDialog.ImportMembers directly, with an ImportTarget wrapped around a fresh container from EngineClass.NewPropertyObject. Driving the dialog through the dotnet-import host job would also touch file lookup and UI. Calling it directly keeps the test about which members are taken and what values they get.

For this I need a small class whose fields and properties have known initial values. It has a double field Limit set to 2.5, a string Name, a ProbeUnits field set to Amps, a bool auto-property Enabled, and an object Tag. I choose Limit, Units, Enabled and Tag, and leave Name unchosen. The test should pin down several things. The sub-properties are exactly Limit, Units and Enabled, in that order, so an unchosen member and an object-typed member are both left out. Limit reads 2.5 as a number. Units reads "Amps" as a string, because an enum comes in as its name rather than its numeric value. Enabled reads false, which shows that a property (not only a field) is read and its default carried over. Comparing the names means projecting GetSubProperties through Select, so the file needs System.Linq.